When the knowledge-point lookup fails, or when no point is free of being another point's parent, this method crashes on a null reference. Callers can't handle that. The method should return null in both cases so callers can detect "no result" instead of getting an exception.

The method first calls GetKnowledgeList(subjectId, phaseId). The existing comment says kr is null when that lookup fails, and the code reads kr.result straight away, so it throws. Next it collects the distinct parent_id values and picks the first point whose id is not among them, which is a leaf. It reads .id off the result of FirstOrDefault. If every point is some other point's parent, FirstOrDefault yields null and that read throws too. Both failures come from dereferencing a value that can legitimately be null.

I'll add a guard at each spot. If kr is null, the method returns null. I'll also keep the FirstOrDefault result in a local variable, leaf, and return null when it's null before taking its id. I'm choosing an early null return over throwing a clearer exception, because the point is to let callers test for no result. I'll update both comments to say null is returned.

A null kr.result is a separate case that still throws, and these guards don't touch it. Callers probably need a look so they check for null instead of assuming a value. Tests should cover a failed lookup and a list with no leaf point, and expect null from both.